The test for Settings → Content Packs → Get All, in the case where the download reports that the device is offline, sets up its own fake engine state. It tells the engine there is one project and builds a made-up "Chapter 2" status by hand. Because of that, it does not show that the screen works with the pack the engine actually reports at startup. The test should rely on that startup report instead. It should confirm that the single pack element is titled "Chapter 2" and that opening the screen logs no exceptions.

Right now the test delivers a RamsProjectCount of 1 to the fake engine, taps Content Packs, and then delivers a hand-built RamsProjectStatus for "od-chapter-2" (Registered, CommittedManifest, not downloaded). After that it only checks that a single DynamicDownload_ElementView exists. This proves the view controller can render a message the test made up. It does not prove the screen works against the engine's startup state. The startup fake probably now reports the server's "Chapter 2" pack itself, since a related RamsDevUI test elsewhere now uses od-chapter-2 instead of chapter 3, but I still need to check that. If it does, the injected messages are redundant. They could also hide a mismatch, such as a count that disagrees with the statuses.

I'll drop both deliveries and let the screen read the pack as the engine reported it at the start. A count of elements alone is weak. I'll assert on the single element's _TitleText and require it to equal "Chapter 2", so the test breaks if a different or placeholder pack shows up. Opening the screen could throw inside a Unity callback without failing the test. So I'll listen to Application.logMessageReceived, collect LogType.Exception messages while the screen opens, unsubscribe before asserting, and assert the list is empty. The later Get All tap and the offline check stay as they are.